In the transport order screen, running a new search after paging keeps the pager's current page number. The results then open on a later page, or possibly an empty one, instead of the first page. Every new search, whether from the Find button or the Enter key, should start at page 1.

Both btnFind_Click and the Enter-key handler currently call Query with pageControl1.PageSize and pageControl1.PageCurrent. The comment above the button handler even states that searching after paging stays on the same page number. That makes sense for pageControl1_DataBind, where the user is moving between pages. It is wrong for a fresh search, because the new filter can return fewer rows, so the old page index may point past the end or skip the first matches. The fix is to pass 1 as the page in both search entry points and leave DataBind paging alone. I also rewrite the comment to state the new intent.

I should check whether Query updates PageCurrent from the argument it gets, so the pager shows page 1 afterwards. I also need to know that PageSize is kept. A test should page to page 3, search again, and confirm the pager reads page 1 with the first rows, for both the button and the Return key.